The player's save writes more than the game needs. Each save stores a "PlayerName" entry and a "LastLevelName" entry, and each load reads "LastLevelName" back, but these values do not appear to be part of the state the game restores. I want the player save to hold only what is actually restored: bank, tutorial flag, volumes, hero, and the manager-owned data. That keeps the save file small and easier to reason about.

Right now FPlayerData.Load reads "LastLevelName" into mLastLevelName, right after the volume settings and before "Hero". Save writes "DataVersion", then "PlayerName" from mPlayerName, the bank, the tutorial flag, both volumes, "LastLevelName", and "Hero", and then hands off to FApp.UpgradeManager.Save and the other managers. I'll drop the "LastLevelName" read and both string writes. Before I do, I need to check every other use of mLastLevelName and mPlayerName. If something still reads either field, it will now get the field's initial value instead of a persisted one, and that has to be acceptable. The class header comment goes too, since it only restates what the class is.

I won't bump cDataVersion. Older saves that still hold these keys load fine, because nothing reads them any more, and the stale entries do no harm. A test should save, then read back and confirm that "PlayerName" and "LastLevelName" are not written. It should also confirm that hero, volumes and currencies still round-trip. Any key checks should use a read with a default value rather than relying on HasKey.